Two brush and line settings in the main form do the wrong thing. When the clone brush is the active tool, changing a setting goes to the flood-fill object instead of the clone brush, and the brush preview does not refresh afterwards. Separately, turning anti-aliasing on for a line or curve object turns it off, and turning it off turns it on. The clone brush should take its own settings and refresh its preview like the other brushes, and the anti-aliasing commands should do what their names say.

The property-change handler uses a Select Case on the current editing tool to choose which idle-buffer object gets the new values. Right now `CloneBrushTool` shares a branch with `ObjectFloodFill`, so its settings are written into `IdlBfr_VOBJFloodFill`. `IdlBfr_VOBJCloneBrush` is reached only through the `PaintSponge` branch. I'll take `CloneBrushTool` out of the flood-fill case and add it to the branch that assigns `IdlBfr_VOBJCloneBrush`. That branch keeps `PaintSponge`. I am only moving the clone brush. How `PaintSponge` is mapped is outside this fix, so I won't reach any further than that.

Lower in the same handler, a long `Or` chain decides whether to restart `TimerRefreshBrush`. Switching the timer off and on restarts its interval, so a quick run of changes ends in a single brush refresh. That chain covers the paint brush, eraser, sponge, the recovery brushes and the refiner, but not `CloneBrushTool`. So even with the right object, the clone brush preview would stay stale. I'll add `CloneBrushTool` to the condition rather than giving it a separate refresh path, so it gets the same debounced refresh as the other brushes.

The anti-aliasing handling in the line and curve section has its values swapped. `ActivateAntiAliasing` sets `LocalLineCurveVobj.AntiAlias` to 0, and `DeActivateAntiAliasing` sets it to 1. I'll swap them so that activate gives 1 and deactivate gives 0. I should check how `AntiAlias` is read when the object is drawn, to confirm that 1 really means anti-aliasing is on. Otherwise I would only be trading one inversion for another. Objects saved while the settings were inverted will keep whatever value they were given.

For tests, I want three checks. First, with the clone brush active, a setting change should land on the clone-brush object and leave the flood-fill object untouched. Second, that same change should restart the brush refresh timer. Third, the activate and deactivate anti-aliasing commands should leave `AntiAlias` at 1 and 0 respectively, and a line drawn each way should show the expected edge. A flood-fill regression check is also worth having, to confirm it still receives its own settings.